The item grid on the example MiraVio screen sits on its own first tab inside the data tab control, so it is hidden whenever another tab is open. It should always be visible in the data panel. It should also count as a data input control alongside the other data editors.

Today BuildGrid creates grdItem, wraps it in a new TabPage titled 품목목록 and inserts that page at index 0 of tabData. This forces the grid tests to select tab 0 and pump events before they touch the grid, and it makes the grid appear only on that tab. I'll instead dock the grid to the bottom of pnlData with a fixed height of 190. BuildGrid must then run after tabData has been added to pnlData. Docking follows z-order, so adding the grid later should probably let it claim the bottom strip while the tab control fills the rest. That still needs checking on screen. The tests' Grid helper can then simply return s.View.grdItem.

Because the grid now lives directly in pnlData, the view's data-control listing picks it up after webEditor. The test asserting AllDataInputControls has to expect txtItemNm, rtfRemark, picItem, webEditor and grdItem in that order. The condition controls must stay unchanged. The "loose control counts as data" check should keep passing as it does now.